The test fixtures use several placeholder server addresses, so the suites disagree on which server a device belongs to. One fixture server origin should be used everywhere. Fixtures should track the client's configured server values rather than repeat literals that drift apart.

In this enrollment test, the owned device profile carries a ServerUrl placeholder that no other suite uses. The migration tests now derive the target origin from XrayTunnel.Host and XrayTunnel.ServerIp. The pool tests and the ownership tests are moving to one shared fixture origin as well. If this profile keeps its own address, any ownership or enrollment check that compares a profile's server against the client's configured origin could pass or fail for the wrong reason. So I align it with the fixture origin the other suites use.

The assertions around it test NeedsAutomaticEnrollment with an active account, a null account and an inactive account. They should not depend on the URL. After the edit they still need to hold, and whatever later check uses `owned` should still treat it as this server's device. Other places with hard-coded server literals probably deserve a look too.